The series profile information control keeps its one-second timer running after it leaves the visual tree, so the tick handler keeps firing and the control cannot be released. Once the control is unloaded, the timer should stop and stop calling back into it.

Right now the constructor hooks only Loaded. OnLoaded sets the timer's Interval to one second, enables it and attaches OnTimerTick, and nothing ever turns it off. For a running dispatcher-style timer, being enabled probably keeps it referenced, and the Tick delegate holds the control. So after the control is removed, OnTimerTick keeps running against a detached element and the control probably never gets collected. The natural counterpart is the Unloaded event. I subscribe to it in the constructor, next to Loaded, and in the handler I set IsEnabled to false and detach OnTimerTick. Disposing anything else is not needed, because the timer only holds the callback, its interval and its enabled state.

There is an edge case to check. A control can be loaded again after it was unloaded, for example when it is re-parented or a tab is switched. Whether OnLoaded builds a new timer or reuses a field still needs a look. In either case OnLoaded attaches Tick again, and because Unloaded detaches it, the handler does not pile up. If timer is only assigned in OnLoaded, Unloaded cannot fire first in normal WPF order, but I'll confirm the field is never null at that point. A test should load and then unload the control and assert the timer is disabled. It should also reload the control and check that OnTimerTick runs exactly once per tick.